Every room-book test in the p013 suite copies the same boilerplate. Each one writes the model to a temporary file, starts the common and room-book applications, opens the document, and later shuts everything down and cleans up. Most also repeat the loop that ticks the "Calculate …" ranges (except furniture) and sets the output type in the calculation dialog. The copies have already started to drift: the output test keeps its own directory and file name and skips the null type. I want one shared way to run a test against an opened room-book model and to fill the dialog, with each test keeping its current assertions.

Right now this test builds everything itself. It makes a temp path with a GUID in the name, writes RrxCalculationTests.Model there, and creates an RrxCommonApp and an RrxRoomBookInternationalApp. It then builds a UIControlledApplication over a fresh Application, asserts that both OnStartup calls succeed, and opens the file through host.UIApp. The finally block deletes the file and calls OnShutdown on the app and then on common. The dialog answer walks mDataGridView. It ticks every row whose name starts with "Calculate " and does not contain "furniture", and sets "Output type" to "CSV". The idling test, the output test and the air-space test carry the same code almost line for line.

I plan to move the lifecycle into RrxCalculationTests as withRoomBook(model, action). It does the write, the startups, the open, the shutdowns and the cleanup, and hands the action the UIApplication with the model as the active document. Each test then takes its document from uiapp.ActiveUIDocument.Document and passes uiapp to ExternalCommandData. I considered a fixture class or a base class with setup and teardown, but each test passes the model text to the helper and has to register its Dialogs.Answer before a particular command runs, so a callback that wraps the body fits better. The grid loop becomes tickRanges(form, type), which all three calculation tests call.

The output test decides some details. It sets the output type only when type is not null, so tickRanges has to keep that guard or the default-type case changes. It also reads the written file after the body returns, at dir plus "RrxRooms_Default" and the extension. It gets dir from the document's PathName, so the helper must not remove the output files when it cleans up. The name stays right only if the model is opened under the same conditions as before. Per the test's comment the output is named from the project's title and the style's name. The old test wrote into its own fresh directory as rooms.xml, so the helper probably needs a per-call directory and that file name too, and cleanup should remove at most the model file. The idling test calls uiapp.RaiseIdling(), so the object passed in has to be the host's UIApp itself, not something wrapped. The BeginInvoke answer here and the direct answer in the idling test both run inside the callback, so the helper does not care which one a test uses.

Shutdown order stays app first, then common, inside a finally, so a failed assertion in the body still shuts down both applications. The other tests in the suite that follow this pattern, beyond these four, probably need the same conversion, and I still need to look for them.

No new assertions are needed, because the existing tests are the check. The twelve quantity ids and the hide/show toggles here, the body following the wall at idle, the output file paths and contents, and the two air-space boxes should all behave exactly as they did before the move.